When the parameter check walks every element of a category, it fetches the element's type again for every parameter name in the list. With many elements and parameters this redundant lookup slows the check down. The results must stay exactly the same, only with less repeated work.

Inside the loop over each ELEMENTO from the FilteredElementCollector, the code runs an inner loop over PARAMETROS. On every pass of that inner loop it calls _doc.GetElement(ELEMENTO.GetTypeId()) to get TIPO. It only uses TIPO as a fallback when ELEMENTO.LookupParameter returns null. The type depends only on the element and never on the parameter name, so the same document lookup repeats once per parameter name for each element. That cost multiplies across large models.

I'll hoist the TIPO lookup to the top of the element loop, just before the parameter loop, and leave the rest of the inner logic alone. The null check on TIPO stays, so elements without a valid type still skip the fallback as before. Resolving TIPO lazily only when PARAMETRO is null would add branching for little gain. A test should confirm that the ESTADO values are unchanged for instance parameters, type-only parameters and missing parameters.